The add-in keeps its tree configuration on a very hidden, protected sheet named "___ConfigTree", but the panel and the add-in's workbook event handlers do not agree on the protection password. The panel creates and re-protects the sheet with one password, the event handlers that update it after sheet renames and reorders use another, and the delete path uses a third. Whenever a sheet protected by one part is handled by another, unprotecting fails and the hidden configuration stops matching the workbook. Every part of the add-in should protect and unprotect this sheet with one consistent password.

Right now the password for "___ConfigTree" is a string literal written out at each call site, and the literals differ. In ThisAddIn every Unprotect and Protect uses "<CONFIG_SHEET_PASSWORD>": the pass that renames entries when a sheet changes name, the block near the SheetChange handling that runs with EnableEvents off, and the isolated reorder routine. In MiPanelControl, the routine that returns or creates the config sheet protects it with "<SHEET_PROTECTION_PASSWORD>", as does the code that builds a fresh config sheet and sets it to xlSheetVeryHidden. The delete path unprotects with "CLAVE_HOJA_PLACEHOLDER" and re-protects with it in its Finally.

That is the cause. A sheet the panel protected cannot be unprotected by ThisAddIn's handlers, because Unprotect gets a different password. The reorder routine catches the exception and only writes "Error en reordenador aislado" to Debug, so the config is left stale without any visible error. The rename code sits between EnableEvents = False and a Catch that turns events back on, so it fails the same way. Deleting a sheet fails too, unless the delete path itself protected the sheet last.

I could change every literal to the same string, but that only fixes it until someone edits one call site and not the others, which is probably how the mismatch arose. I will put the password in one shared value, SEC_HOJA_CONFIG, and have every Protect and Unprotect in ThisAddIn and MiPanelControl use it, including the named Password:= form. That value has to be declared once where both classes can see it, probably in a shared module.

I am touching startup as well. ThisAddIn_Startup will set XlApp = Application before it adds the NewWorkbook and WorkbookOpen handlers. XlApp is probably a module-level reference that code outside ThisAddIn uses to reach the running Excel instance, so it must be set before any event can fire. Its declaration and the code that uses it still need a look. In MiPanelControl, UltimoNombreHojaVisibleSeleccionado and MostrarHojasOcultasEnArbol go from Dim to Public so other code can read them.

Workbooks saved before this change already have a config sheet protected with one of the old literals. Whether the shared value can open those sheets depends on what it is set to, so I need to check that. If it cannot, that one spot needs handling; the panel's re-protect on every access does not help, because Protect on a sheet that is already protected does not replace its password. A test should create the config sheet through the panel and then drive ThisAddIn's rename and reorder handlers and the panel's delete path against the same workbook. It should check that each Unprotect succeeds, that the config cells follow the rename, reorder or delete, and that the sheet ends up protected again. It should also check that XlApp is set once startup finishes.